Cancelling an edit on an Exchange does not fully undo changes to its holidays. If the holiday list is changed in place after the backup is taken, the restore brings back the same, already modified list. Separately, the cached Holidays view can stay stale after a restore or after copying from another Exchange. The Holidays property should reflect the restored or copied data, and cancel should truly roll holidays back.

Right now DoBackupInstanceData assigns backup = current. MyData is a struct, but Holidays is a List<Holiday> reference, so the backup and the live data point at the same list. Any Add or Remove on that list after the backup also changes the snapshot, and the restore puts back a list that already holds the edits. The holidays field caches what the Holidays property exposes, and per its comment it resets only when SetHolidays replaces the list. So the restore path (current = backup.Value) and the copy-from-source path (current = src.current) both swap in a different list without clearing the cache, and readers see stale dates.

I'll have the backup take a copy of the list (new List<Holiday>(current.Holidays)) and set holidays = null wherever current is replaced wholesale. A full deep copy of MyData isn't needed, because the other fields are values. The copy assumes current.Holidays is never null at backup time, and that needs a look. The copy path still shares the source's list, which the doc comment says on purpose. A test should cover three things: after backup and an in-place change to the list, cancelling restores the original holidays. After a restore, the Holidays property reflects the restored list. After copying from another Exchange, it reflects that source's holidays.